The studio's project reference handling no longer matches the reference type names in Bridelor.Project's model, where a NuGet package reference is `NugetComReference` and a DLL reference is `DllFile`. Adding a NuGet package, adding a DLL, and removing a reference should keep working against these names. In particular, removing a package reference must not try to delete a file, and removing a DLL reference still must.

ProjectReferenceService writes a reference type in two places and reads it in one. Adding a NuGet package creates a description with an empty ReferenceTargetInfo and the package-reference type. Adding a DLL stores the relative file name and the assembly type. On removal, the service fetches the description and runs the file-path and deletion branch for anything that is not a package reference. The model's ReferenceTargetType now names these two cases NugetComReference and DllFile, so the service has to use those members. The other studio code that reads ProjectType, StepType and language ids is moving to the model's renamed types in the same way. The fix is a straight rename at all three sites. Wrapping the enum or mapping between old and new names would only add a layer that can drift.

The key condition is the removal check. It has to compare against the package member, NugetComReference, and not against DllFile. Otherwise package references, which have no path, would reach the deletion code. I still need to check how stored references are serialized. If persisted values depend on member names or ordinals that changed, existing projects could read back the wrong type. A test should add a NuGet reference and remove it without touching the filesystem. It should also add a DLL, check that DllFile is stored with its relative path, and check that removal deletes that file.